Siril processing, meaning stacking and photo composition, must run Siril scripts through siril-cli and collect what the tool prints. Right now there is no shared way to do this. It needs to cancel cleanly, not hang when siril-cli prints a lot, and report real failures together with the tool's output, because that output is often the only clue to what went wrong.

The file today only has FileLinker. The stacking and photo-processing services both need to launch siril-cli with "-s" and a script path. I want one small static helper rather than each service building a Process by hand. I redirect both stdout and stderr and start reading each of them before awaiting WaitForExitAsync. Siril is chatty, and if a pipe buffer fills while nobody reads it, the child blocks and so does the wait. I pass arguments through ArgumentList so paths containing spaces need no quoting. On cancellation I kill the whole process tree and swallow InvalidOperationException, which covers a process that has already exited, then rethrow so the caller sees the cancellation.

siril-cli can exit with 1 even when the script's work finishes, so I treat 0 and 1 as success and throw only when the code is above 1. The exception carries the combined stdout and stderr so callers can surface it, and LastSirilProblem in the stacking service probably reads the same text. Tests should cover a script that writes heavily to both streams, cancellation ending the child, exit code 1 returning normally, and exit code 2 throwing with the output in the message.